The Creator tests repeat the same setup in every test. Each one builds a fresh template workbook holding a single sheet named 雛形 and saves it to the temp directory. The two data-record repeat tests also build the same child cell definition by hand: B2, repeated vertically once per data record, showing the column "name". Copying this block into each test makes the file harder to read and easy to let drift. I'd like the shared setup gathered in one place so each test shows only what is particular to it. The tests' behaviour and assertions must stay exactly as they are.

At the moment three tests in CreatorTests open the same way. CreatorWritesCellsAndCellInfoIntoTemplateCopy, DataRecordRepeatWritesSuccessiveRecords and DataRecordRepeatWithoutDataSetIsAnError each combine the test's temp dir with "t.xlsx". They create an XSSFWorkbook with one sheet 雛形 and write it out with File.Create and wb.Write(fs, false). The last two of these tests also create a DesignCellInfo with ID "B2" and InfoKind 2, set CellValue.DisplayMember to "name", and set RepeatInfo to VerticalRepeat with RepeatCondition DataRecord.

Nothing is broken here. The problem is that the repeated setup hides what each test is actually checking. The repeat tests differ in just one way: whether root.CellValue.DataSource is set. With four lines of cell configuration copied into both, that single difference is hard to spot. The same kind of tidying is going on in another test file, where the repeated F_Where export steps move into one helper that takes the last roll number. Following that pattern here keeps the two files consistent.

I'll add two private helpers. The first returns the path of a freshly written template, so each test can still combine its own output path beside it. The second is static and returns the configured B2 child, since it needs no instance state. Keeping the template helper an instance method is necessary because it uses dir, which the constructor creates and Dispose removes. Each helper gets a short summary comment saying what it builds. I could push further and share the root DesignCellInfo or the whole Creator setup, but the root is the part that varies between the two repeat tests. Moving it into a helper would hide exactly the difference those tests exist to show. I'll also keep the output path written inline in each test, for the same reason.

One edge case: NewTemplate always writes to the same "t.xlsx" within the test's dir. That's fine as long as no test calls it twice, and each test calls it once. The helper must return a new DesignCellInfo on every call and not reuse a cached one. Otherwise child objects that get added to a root's CellInfoes could be shared between tests, which would couple them. The fully qualified JalvoRia.ExcelCreator.Design enum names stay as they are. All that changes is where they appear.

Nothing outside this file needs to change. The call sites in the three tests just become NewTemplate() and NameRepeatCell(). The rest of each test stays untouched: the DataTable with the "name" column, the Assert.Equal on OpenBook, and the expectation of ErrorNo.Internal when there is no data set.

For verification, the existing assertions are the check. The three tests should keep passing with identical expectations, and no new test is needed because behaviour doesn't change. What matters is that the template still has exactly the one sheet 雛形, since the creator copies from it. It also matters that the child's DisplayMember, repeat type and repeat condition match what was built inline before. Otherwise the successive-records test would be checking something different.